The purchases-side list tests confirm that approved purchase returns, vendor settlements and debit notes reach the view model's collection with the right amounts. They never check what the user actually sees on each list row. A row could lose its number, vendor, currency or formatted amount without any test failing. The tests should prove each new document's list row shows those texts.

Today the purchase return test waits for `list.PurchaseReturn` to hold one item and asserts its `NetAmount`, `Status` and the server-held record. The vendor settlement test checks `TotalAmount`, the vendor name and that `Number` starts with "VS-". The debit note test checks `Amount` and the contact name. All of this is model state. Nothing looks at the rendered labels in the list's `SfListView`, so a broken binding or formatter on the row template would go unnoticed. A shared helper, `Books.Shows(row, texts...)`, finds the list view whose `ItemsSource` contains the row. It collects the plain or formatted label texts bound to that row and asserts they are a superset of the expected strings. Using it keeps each test to one line and the same check across lists, rather than having each test walk the visual tree itself.

For purchase returns I expect "PR-00001", "Paper Mills", "PKR" and "60.00". For debit notes I expect "DN-00001", "Paper Mills", "PKR" and "75.00". The settlement number is not fixed in the test, so I pass `list.VendorSettlement[0].Number` with "Paper Mills", "PKR" and "250.00". The fixed numbers assume each test starts with fresh numbering, which probably holds because every test signs in anew, though that needs a look. The check must run before `RemoveLine` deletes the row.